The 车辆出租 form mishandles several everyday inputs. Closing the car picker without choosing should add no car, but it can add one, either on first use or when the last car picked is already rented. A mileage typed with decimals fails on save when it should be stored as a whole number. A manually typed deposit that is empty or not a number should bring back the "输入字符串有误，请重新输入!" prompt. Loading a booking and then resetting the form must leave that booking intact. A second delete after the last selected car is gone should remove nothing more.

In multi-car mode (rdoDuoCheZuLin) the form opens frmGetCarInfo and then appends whatever the lookup returns to the grid, without checking that the lookup returned anything. If the picker is closed without a choice, the code can still use a stale or empty car id. In the part of the form I am changing, the branch after the single-car case is a bare else. I will make it run only when addTable.Rows.Count > 0, so an empty result adds nothing. This is simpler than trying to clear the picker's static fields. It also covers both ways the bug shows up: right after start, when frmCarPrerent.cCarID is 0, and after a previous pick whose car is now 出租.

On save, each row's mileage goes through Convert.ToInt32. CellValidating accepts any non-negative float, so a value like "30100.4" gets past validation and then throws. I will parse the value as a number and round it. That keeps the existing validation rule as it is, where the alternative would be to tighten it to integers, which would reject input the form already accepts. The same rounding probably belongs in the change-car form too, since its save path stores 里程 and its test expects 8050.6 to become 8051.

The manual deposit path (rdoSgLuRu) needs a guarded parse. An empty or non-numeric txtYaIinMoney should show "输入字符串有误，请重新输入!" and stop the save, not throw. After the user corrects the text, the save should store that amount. I want the stored value itself tested, not just the success message: 客户编号 and 押金 together as "2|1000.00".

For bookings, loading one through com_ConCode and btn_Find probably leaves state behind, such as the booking's id or its car. A later btn_Reaver followed by a fresh rental then still treats the booking as consumed or overwrites it. The reset has to drop that state. A test should book 京A10003, load it, reset, rent 京A10001 to 张三, and then check that 车辆出租 holds car 1 while 车辆预租 still holds car 3.

Deleting cars needs the same care. After btn_CarClear removes the selected last row, a second click should not remove whatever row the grid moves onto. The test deletes row 1 of two cars, then clicks delete again, and expects the deposit to be 5000 both times.

I also want a small shared helper in the UI test utilities. It types text into a grid cell and then moves to the 车牌号 cell to end the edit. The existing mileage-error test and the change-car test can both use it instead of repeating the BeginEdit sequence. While I'm in the booking test, I will split it into Book and OpenBooking so the new reset test can reuse the setup. I will also make that test enter 30100.4 as the mileage, which exercises the rounding path.